In the template editor, the code that syncs a template's stored document functions with the view model's active functions keeps those functions in a local variable called just `list`. That name says nothing about what the list holds, even though it decides which entries are removed and which Sort each entry gets. Across the editor, short names like this one make the code harder to read and review. The variable should get a name that states its meaning, and the behaviour should stay exactly as it is.

The method copies `viewModel.DocumentFunctionConfiguration.ActiveDocumentFunctions` into a local `list`. It then walks `template.DocumentFunctions`. Entries with no matching active function are marked for removal. Matches get their Configuration set, their Sort set to the function's index in `list`, and their IsActive copied over. After the removal, every active function that still has no assignment gets a new TemplateDocumentFunction with a fresh Id, and its Sort is again its index in `list`. Because the comment says the list order is the persisted order, the local is the heart of the method. Calling it `list` hides that.

I'll rename it to `activeFunctions`. That is the same thing the surrounding comments already call the contents, "active document functions". It is a pure rename across the declaration, the lookup with FirstOrDefault, both IndexOf calls and the Where filter for not-yet-assigned functions. Nothing else in the method needs to change. Wrapping it in a helper or turning it into a property is more than a readability cleanup needs, and would risk changing when the snapshot is taken. The same treatment goes to other cryptic locals in the editor code, such as `m`, `s` and `temp`. I'll also drop redundant casts on lambdas where the compiler infers the delegate type.

There is no change in behaviour to pin down. The existing example in the comment still holds: with active A and B, and stored B and C, C is removed, B is kept with Sort 1 and A is added with Sort 0. A test around that scenario, if one exists, should pass unchanged. Compiling is the main check that every use of the old name was renamed.